In a test's cleanup, restoring the saved proxy registry values does not always hold under Mono. The write can be lost while the program's threads are still using the key. A proxy setting left behind then sends the later tests' downloads through that proxy. Cleanup should reliably put the original values back.

Today the finally block makes one pass over ProxyNames. For each name whose saved value is null it calls DeleteValue, and otherwise it calls CloudFixture.Set with the saved value. Nothing checks the result afterward. Mono's registry can apparently drop a change while other threads of the program are using the same key. When that happens, a test proxy stays configured and quietly breaks the downloads in the tests that follow.

Rather than adding locking or delays, which I cannot control from the test, I will verify and retry. Before each pass I read every name back through Key(cloud.Lorravel).GetValue and compare the sequence against saved with SequenceEqual, and I rewrite all values only while they differ. I cap this at 5 attempts so a registry that never settles cannot hang the finally block. This also skips the write entirely when the values already match. A missing value reads back as null, which lines up with the null entries in saved. The comparison uses Equals, which should be fine for the string or number values the proxy settings probably hold.